The stock-take level data class opens its connections with `ApplicationVariables.gConnectionString()`, written as a method call. The newer data classes (job KPI, job contact type, task priority, task status, job item) will use `gConnectionString` with no parentheses. This one class is out of step with the rest, and it can stop building if the connection string is exposed as a value instead of a function. I want every connection in this class to read the connection string the same way the other data classes do. The SQL and the behaviour of each method must stay exactly as they are.

Right now each data-access method in clsDbiStockTakeLevel builds its SQL, then opens a new SqlConnection on `ApplicationVariables.gConnectionString()` inside a Using block. It does this in both INSERT routines (with and without an explicit StockTakeLevelID), the full UPDATE, the assignment-list UPDATE and the SELECT that lists the table. The parentheses treat gConnectionString as a parameterless function. The newer data classes will instead write it as a bare name: `ApplicationVariables.gConnectionString` in the job KPI update, and plain `gConnectionString` in the lookup helpers.

The bare name works both when gConnectionString is a parameterless property and when it is a plain String member. The call form works only while it is a function or property. If it is, or becomes, a String field, VB reads `gConnectionString()` as an index into the string's default Chars property with no argument, and the file fails to compile. I still need to check how gConnectionString is declared, but either way, matching the other classes removes that risk. I will keep the `ApplicationVariables.` qualifier that this file already uses and not drop to the unqualified form used in some helpers. Keeping the qualifier keeps the edit to the single token and needs no assumptions about module imports here.

Only the connection construction changes. The SQL strings, the `scConnection.Open()` calls and the command setup that follows stay as they are. I will touch every occurrence in the file, not only the five I know about, because one leftover call would keep the compile risk. I will also search the rest of the project for remaining `gConnectionString()` uses, since other generated data classes probably share this pattern and should be brought in line at the same time.

There is no logic to test beyond the build. The project must compile with gConnectionString written the new way. A quick round trip through this class should still work afterwards: an insert, both update paths and the select against iStockTakeLevel, each opening a connection and hitting the same rows as before. That would pin down that nothing about the queries or the connection target changed.